The Android app no longer compiles. `TeltaLix.MobComm` is a type, not a namespace, so plain using directives for it are rejected, and references to `OrderedDictionary` and `Activity` stop resolving cleanly. The build needs to work again with call log, chat and phonebook behaviour unchanged.

Several files import `TeltaLix.MobComm` as if it were a namespace. Elsewhere it is spelled `TeltaLix.MobComm.UserStatus`, so `UserStatus` and probably `CallLogItem` are nested types of a class. The compiler rejects a namespace-style using on a type. `using static TeltaLix.MobComm` brings those nested types into scope, so the short names keep working and call sites can stay as they are.

Importing the members of that class brings in more names. I expect the bare `OrderedDictionary<,>` to become ambiguous, either with something now in scope or with a generic `OrderedDictionary` from the framework's `System.Collections.Generic`. So I qualify it as `TeltaLix.OrderedDictionary` everywhere: in this adapter's constructor and `UpdateCallLogItems`, and in the callback delegates and handlers in other files, so their signatures still match. In files where `Activity` collides, I add an alias to `Android.App.Activity`. This changes names only, not behaviour. The check is that the whole solution compiles and the call log still fills in after a fetch.